The migration tool's restore and disk-space code uses names that say nothing about what they hold. The drive loop variable is called `arrDrive` as if it were an array, though it is one `DriveInfo`. The five logical file names read from the backup are called `lfile` through `lfile5`, so matching each one to its relocation target (data, crescente, temporario, fato, log) means counting row indexes. Please rename these so each name says what it holds. This is a readability cleanup only: restore and disk-check behaviour must stay exactly the same.

Today the free-space check loops over `arrDriveInfo` with a variable named `arrDrive`. Each pass checks whether that drive is ready, whether its `Name` equals the first path segment plus a backslash, and whether `AvailableFreeSpace` is below `dbSizeEmBytes`. Further down, the restore code reads column 0 (LogicalName) of rows 0 to 4 of `dbfiles` into `lfile`, `lfile2`, `lfile3`, `lfile4` and `lfile5`. It then builds five `RelocateFile` objects. Row 0 goes with `dataLocation`, row 4 with `logLocation`, row 1 with `crescenteLocation`, row 2 with `temporarioLocation` and row 3 with `fatoLocation`. Nothing is wrong at runtime. The problem is that the "arr" prefix suggests an array, and the numbered suffixes hide which logical file feeds which relocation. The log taking `lfile5` rather than the next number in order is especially easy to misread.

I'll name each logical-name variable after the location it pairs with: `dataLogicalName`, `crescenteLogicalName`, `temporarioLogicalName`, `fatoLogicalName` and `logLogicalName`. They then line up with `dataLocation` and the rest, and a mismatch would be obvious on sight. The loop variable becomes plain `drive`. I could have swapped the positional reads for lookups by logical or physical name, which would fix the fragility the existing comment warns about. But that changes behaviour and needs its own decision, so it is out of scope here. Every row index and every pairing stays exactly as it is.

These are all locals inside their methods, so every use must be updated within those methods, and nothing outside them can refer to these names. That covers the three references in the drive condition and the five `LogicalFileName` assignments. The existing comments already describe the logic in terms of drives and row positions, so they stay correct. I'll also leave the order in which relocations are added to `restore.RelocateFiles` alone.

No new test is really needed for a rename. If there is a test, it should confirm that a backup whose files come in the expected order still relocates each logical file to the same physical path as before. It should also confirm that the disk-space check still triggers when free space on the matching drive is below the database size. A clean build is the main check that no old name is left behind.